The MIB command classes still import the old BrOIDs namespace for their SNMP OID constants, which now live as members of the RendatixOIDs class. These files need to reference the OIDs from their current home so the command layer builds cleanly. Leftover imports that nothing uses should also be dropped.

This status-information MIB command file reaches its OID constants through a using for the Network.Snmp.MIB.BrOIDs namespace. It also imports Query2.Common.Util, which it probably no longer needs. The OID definitions are now members of the RendatixOIDs class in the Network.Snmp.MIB namespace. A plain namespace using cannot bring class members into scope, so I switch it to a using static directive. That keeps the bare OID names working without qualifying every reference as RendatixOIDs.Something. The alternative is prefixing each use at the call sites, which touches many more lines for no gain. I also drop the Common.Util import, since it looks unused here.

The same swap goes into every sibling MIB command that imported BrOIDs: the CodeSet, SecureFunctionLock, ScanCount, SupplyMethod and FunctionCapability commands, among others. While editing those I drop their stale imports too. One of them also needs a stray Rendatix namespace for the SupplyMethod parser corrected to Norvirex. One thing still needs a look: whether a name in RendatixOIDs collides with another imported identifier, because that would make a reference ambiguous. A build of the whole command project, plus the existing command tests resolving the same OID strings as before, would confirm nothing changed in behaviour.